Stamping a short record fails. When the text is 77 characters or fewer and the stamp is split into two or four lines, any text shorter than 77 characters makes the split throw ArgumentOutOfRangeException instead of producing a stamp. Short records should stamp normally, with the last line simply ending where the text runs out.

For texts of 77 characters or fewer, the `line_aligment` switch sets fixed start/length pairs. The two-line case uses 40, 41 and 36. The four-line case uses 20, 20, 20, 41, 20, 61 and 16. These values only add up when `line1length` is exactly 77, and they are probably fed straight into `Substring`. So a 70-character text asks for characters past its end and throws. The old comment even states that both layouts need at least 77 characters. I keep the same cut points and cap each one against `line1length`. Each `el` is the smaller of its fixed offset and the length. Each middle `sl` in the four-line case is the smaller of 20 and what is left after the previous end. The final segment takes whatever remains after the last `el`. For any length up to 77 the values stay in range: very short texts give empty later segments, and the character at index 40 is still skipped in the two-line split.

The existing 77-character two-line cuts stay the same. The four-line theory should use 70 characters and expect the last cut at 70 rather than 77. A receipt test with a 50-character right-aligned stamp should pin down that a short text now renders.